Resolving assemblies by name or for a project item goes through a reference query whose mix of "host runtime", "implicit only" and several "exclude" switches is hard to read and no longer matches how references are grouped in the project. Assembly lookup should instead ask for references by the kinds a project actually has, so each lookup plainly states which kinds of references it searches.

Right now `GetAssembly` makes two passes. The first asks `referencesCollection.GetReferences` for host-runtime, implicit-only references with item DLLs and project references excluded but the `Bcl` and FSI allowed. The fallback asks for the full non-host set minus FSI. The item-DLL lookup in the `itemAssemblies` cache path uses the same broad query but with `excludeProjectReferences: true`. Six booleans, most of them negative, make it hard to tell what each call covers. Because the reference collection is moving to inclusive categories (RalneRa, local, framework, NuGet, project lib, project bin DLLs), I am rewriting the calls in those terms. The first pass asks only for RalneRa and framework references. Both fallbacks ask for every category, including project bin DLLs. I use named arguments in the narrow first call, where the mix matters, and positional `true`s for the catch-all calls.

One thing changes on purpose. The item-DLL lookup used to skip project references, and now it searches every category. I need to check that this can't pick up a same-named DLL from a project reference before the item's own file. I also need to check whether the "not registered" `ArgumentException` is still thrown when nothing matches. The `GetReferences` signature and every other caller in the project also have to change to match, and those callers still need a look. Tests should confirm three things. A framework assembly resolves on the first pass. A NuGet or local-only assembly resolves through the fallback. An item DLL stored under the project bin resolves. An unknown item still throws.